At startup the console program hooks the support client into the service event hub by calling the hub's low-level attach routine directly. Startup should go through a clearly named, public registration entry point on the hub instead, so the hub can own how sinks are added.

Right now, after the startup trace and debug message, the console entry point builds a WindowsServerClient with M.SupportContact() and passes it straight to ServiceEventHub.Attach. The hub already has SetMonitor, which just forwards to Attach. But that name reads as replacing a single monitor, not adding an event sink, so it is the wrong thing for startup to call. I will add a Register method on ServiceEventHub. It takes a PlanMonitorBase and forwards to Attach, so behaviour stays the same. WindowsServerClient probably derives from PlanMonitorBase, since it is passed to Attach today, but I should confirm that before relying on it.

In the console file I will add two short aliases, EventHub and EventSink, so the call reads in terms of its roles. Nothing else at startup changes, including the argument joining that follows. Other direct callers of Attach probably exist and still need a look to decide whether they should move to Register as well. A test should check that a normal startup registers the support client with the hub exactly once.